Shooting a ray at the scene can return a collider that sits behind the shooter, because mesh hits are accepted at negative ray distances. A bone or armor mesh placed behind the origin should be ignored, so the wall in front is reported as the hit.

Both StaticMeshCollider and SkinnedMeshCollider run a ray–triangle test. After checking the barycentric bounds, they compute t as the dot of e2 and qqq, scale it by inv_det, and take the result as a hit. Nothing rejects a negative t. A triangle whose plane crosses the ray's line behind the origin therefore counts as a hit, and if it ends up nearest, DemoScene.Shoot returns it instead of the wall ahead. My fix is to skip the triangle when t is negative, in both colliders. I do this before the inv_det scaling, where the code suggests the check belongs next to the u and v rejections. The sign of the scaled t also depends on the sign of f, so that choice needs a look.

In HitTests I extend two existing tests. In the skinned test, the bone moves to z = -2. In the armor test, the armor moves to (3, 0, -2). Both sit behind the shooter. Each test should then assert that Shoot at the same spot returns scene.wall's gameObject. This pins down that objects behind the origin never win over the object in front.